The SQLite wrapper the project now builds against exposes its query proxy types directly in its namespace instead of nesting them inside SQLiteConnection. Every place that spells the type as SQLiteConnection.QueryProxy<T> fails to resolve, so the props database connection class no longer compiles. That includes its hierarchy proxy fields, its lookup-by-id proxy fields, and the three methods that hand out prepared queries for scene node data, Evvirel ids and scene UIDs. The code needs to build against the wrapper again, with these prepared queries behaving exactly as they do today.

In this class, several private fields hold prepared queries. proxyHierarhyRight, proxyHierarhyParent and proxyHierarhyPath serve the hierarchy. proxyIdByEvvirelId, proxyIdByATID and proxyIdByIFC serve lookups by id. Three public methods, GetSceneNodeDataQueryProxy, GetEvvirelIdQueryProxy and GetEvvirelSceneUidQueryProxy, build a SQL string for one attribute and return sqlc.QueryWith<T>(sql, true). All of these are typed as SQLiteConnection.QueryProxy<T>. Since the wrapper's proxy types are now top-level, that qualified name no longer exists, and the build breaks here even though the logic is fine.

The fix is to name the type as the wrapper now publishes it, QueryProxy<T>. QueryWith<T> presumably already returns that type, so the method bodies don't need to change. Only the declared field and return types change. I thought about a using alias to keep the old spelling, but C# cannot alias an open generic. I would need one alias per closed type, which is clutter that keeps pointing at a shape the library no longer has. I will probably rely on the existing using for the wrapper's namespace, since SQLiteConnection already resolves in this file, but that still needs a look.

The same rename has to reach everything that touches these types. The tree hierarchy builder caches the three proxies returned by these methods, and its field and property types must match or it won't compile. QuickAttrib holds a non-generic proxy, and the full-text search code builds SimpleTypeQueryProxy and CommandProxy directly. The wrapper also changes its SQLiteConnection constructor, which no longer takes the UTF-16 and newline flags, so every connection site needs updating. Further call sites may need care too: GetQuickAttribValues now gets explicit arguments, a Responce reference is qualified as db.Responce, and the slib alias moves from vim.Utils to ralveto.Utils. Other call sites may still need checking.

Behaviour should not move. GetEvvirelIdQueryProxy and GetEvvirelSceneUidQueryProxy still call First on the Attrib table, so they still throw when the model lacks the attribute. A test should open a model that defines the Evvirel attributes and confirm that each proxy, bound with an entity id, returns the same rows as before. It should also confirm that a model without the attribute still fails the same way.